Every error and diagnostic log call in this SharePoint sync code still goes through the old logger accessor. The rest of the project is moving to a single shared logging entry point, so these calls no longer match it and may not resolve to the intended logger. All of them need to write through the shared logger, and the name must resolve to the root logging namespace no matter what namespace the code sits in. Each call should keep the same category, source and message it uses today, so existing log output stays comparable.

Throughout this file, failures are caught and reported through `Logging.LoggerProvider.GetLogger().WriteToLog(...)`. The first argument is always `Decompressor.cfa()`. The second is a per-site value such as `cgp()`, `cgo()`, `cgm()`, `cga()`, `cfz()`, `cfx()`, `cfq()`, `cfl()`, `cfi()`, `cfb()` or `cfc()`, and the third is the message. I can't tell from the names alone what those accessors return. That doesn't matter here, because none of the arguments change. There are three kinds of call. Most sit in `Catch` blocks inside parsing loops and log `ex.Message` or `ex1.Message`, then let the loop carry on. A few SOAP request methods log the whole `sbsoapenveolpe` envelope instead of the exception text. One call logs `wssServer` on the success path before `Return ss`.

The project is converging on one logging entry point, and the other call sites are being moved to it in the same pass. That includes the field collector and the `SharePointList` code. Leaving this file on the old provider would keep two ways of reaching the logger, or break the build once the old provider goes away. The code lives inside `Namespace App.SharePoint.Sync`, and a bare `Logging` there is resolved relative to the enclosing namespaces first. If any `App.*.Logging` namespace or type exists, the name could bind to the wrong thing. So I qualify the name with `Global.` to anchor it at the root and call the shared instance accessor, matching what the sibling files do.

I considered an `Imports` alias at the top of the file, or a small private helper that wraps the logger. An alias still depends on resolution rules, and it would make this file look different from the others in the same sweep. A helper adds indirection for a one-line call. A direct, fully qualified call at each site keeps every call searchable and consistent with the rest of the codebase, so it is the simplest option.

I must not change behaviour while doing this. Each replacement keeps the same three arguments in the same order, and the surrounding `Try`/`Catch` structure stays as it is. That includes the catch blocks in the request methods, which set `response = ex.Message` and `reqerror = False` after logging. In the date-parsing method, the inner fallback logs `ex.Message` from the outer exception, not the exception from `Date.Parse`, as the comment says. It then falls back to `Date.Now`. I keep that exactly. Any reworking of that belongs in a separate change. I also need to check that the shared logger's `WriteToLog` accepts three string arguments, like the old one. The field collector file also uses a four-argument form, so the overloads should still line up.

Beyond this file, every remaining reference to `LoggerProvider` in the project still needs a look, so the old accessor can be retired cleanly. A plain text search for `LoggerProvider.GetLogger` should come back empty once the sweep is complete. The renamed members in the related files also need checking, such as `RequestManager` replacing `RequestClient` on the list and web objects. Those are handled in their own files, but this file's callers probably depend on them compiling together.

A test should swap in a capturing logger behind the shared instance. It should then drive a few failing paths and assert that each produces exactly one entry with the expected category and message text. Good paths to use are a malformed field/value pair in one of the parsing loops, a request that throws so the envelope is logged, and an unparsable date that hits both log calls before falling back to the current time. It should also confirm that the server-URL log entry appears on the success path.